The test-SMTP-relay dialog cannot be opened or edited in the Visual Studio Windows Forms designer. Its layout code builds controls with object initializers, keeps the two labels as locals, and declares its fields at the top of the class, which the designer does not understand. Anyone who wants to move a control or add one has to hand-edit coordinates. The dialog's layout, text and behaviour should stay as they are today, but its setup code should be in a form the designer can load, round-trip and save.

Right now FormTestSMTPrelay's InitializeComponent builds everything in a compact hand-written style. lblAccount, tbFrom, tbTo, btnSend, tbAnswer and button1 are created with object initializers that set Location, Size or Width, Text and a few other properties. label1 and label2 exist only as locals. All of them go in through a single Controls.AddRange call. The field declarations sit at the top of the class, and tbFrom, tbTo, tbAnswer and btnSend, button1 are declared two or three per line. It works at runtime, but the designer serializer only reads the flat statement-per-property pattern it writes itself, so the form can't be opened visually. The same style is in IPrangeForm and FormSMTP_Account, and I'm moving those forms to the designer layout too.

I'll rewrite InitializeComponent into the standard generated shape instead of trying to patch the designer-hostile bits piecemeal. That means new-ing every control first, calling BeginInit on errorProvider1 and SuspendLayout, and then one commented block per control with individual property assignments. After that come the form's own properties, one Controls.Add per control, the FormClosing and Load hookups, and EndInit, ResumeLayout(false) and PerformLayout at the end. The whole method goes inside the "Windows Form Designer generated code" region with the usual summary comment. label1 and label2 have to become fields, because the designer only tracks components it can reach as members. Each declaration moves below the region, one per line, in the order the designer emits them.

The values must carry over exactly. The locations stay the same: 12,12 for lblAccount, 60,38 and 60,64 for the text boxes, 365,62 for btnSend, 12,96 for tbAnswer and 377,226 for button1. Sizes stay 440×16, 87×23 and 440×120. tbAnswer stays Multiline, ReadOnly, with vertical scroll bars. button1 keeps DialogResult.Cancel, and the form keeps AcceptButton, CancelButton, ClientSize 464×261, FixedDialog, no min/max box, CenterParent and its title. Some things were implicit before and now need writing out. The text boxes only had a Width, so they get a Size of 280×20. button1 had no size, so it gets the standard 75×23. The AutoSize labels get the sizes the designer would record, and AutoSize still governs them at runtime.

The designer also wants a Name on every control and an explicit TabIndex. I'll number the controls 0 through 7 in the order they're added, which is the same order AddRange used, so tabbing through the dialog should still go lblAccount, the From pair, the To pair, Send, the answer box, then Close. UseVisualStyleBackColor = true on the buttons is what the designer writes. I still want to check it doesn't visibly change the buttons against what they looked like before. Swapping the order of the Load and FormClosing subscriptions and of Name and StartPosition doesn't matter.

Every Point and Size will be fully qualified as System.Drawing, so the using System.Drawing directive becomes unnecessary and goes. I still need to check that nothing else in this file uses an unqualified Point, Size or Color. The Dispose override already disposes components, and it stays as it is. The btnSend_Click, FormTestSMTPrelay_Load and FormTestSMTPrelay_FormClosing handlers keep their signatures, since the designer relies on finding them by those names.

For verification, the most useful check is that the form constructs and the ErrorProvider initializes without throwing. It should have the same eight controls with the same locations, sizes, texts and tab order, and Enter and Escape should still map to Send and Close. Beyond that, opening the form in the designer and saving it should leave the file unchanged. If it doesn't, something I wrote by hand departs from the serializer's output and should be brought into line.